Walking into the cave turns the scene's ambient light black, as it should. Walking back out never brings the world's ambient light back, so the overworld stays unnaturally dark. Leaving the cave should restore whatever ambient light the world had before entering.

Right now the teleport handler sets fog color, fog start and end distances, and ambient light when the player enters the cave. On exit it resets fog color and distances to fixed world values but leaves RenderSettings.ambientLight untouched, so the black from the cave carries over. I could hardcode a world ambient color on exit, the way fog uses NormalFogColor. But the ambient light belongs to the scene's lighting setup and may not be a fixed value. So I'd rather capture RenderSettings.ambientLight just before blacking it out and write it back on exit.

I'll keep the captured value in a static field. The entrance and exit are probably separate CaveTeleporter instances, and an instance field on the entrance wouldn't be visible to the exit's instance. One edge case: after a reload that starts inside the cave, nothing has been captured yet. The exit would then restore a default Color. That path still needs a look.

The test should set a non-default ambient light such as gray, then walk in and out. It should assert black inside the cave and gray again after leaving.